When a level loads, the choice between the normal timeout and the other timeout depends on casting the first player's difficulty to an int and comparing it with 0. The rule should read as "Normal difficulty uses the normal timeout." It should also keep working if the difficulty values are ever renumbered or reordered.

Right now the level loader builds BennuSceneManager with a timeout that comes from (int)Data.GameData.CurrentPlayers[0].CurrentDifficulty == 0. That only works because the Normal member of the difficulty enum probably has the underlying value 0. It is a magic number. If someone reorders the enum or gives its members explicit values, the check quietly picks the wrong timeout for every level, and the compiler gives no warning.

I'll compare against Data.Difficulty.Normal directly and drop the cast. It's a one-expression change with no behavioural difference as long as Normal really is 0. I should confirm that Data.Difficulty is the type of CurrentDifficulty and that Normal is the member currently at 0. The LevelTimeout and LevelNormalTimeout assignments after the constructor stay as they are. A test should check that a player on Normal gets normalTimeout passed in, and that any other difficulty gets timeout.